Leaving a multiplayer match through the in-game main menu button now lands in a lobby that connects to Photon again and needs a logged-in name. The main-menu test still expects the player to end up fully disconnected. It should instead check what really happens now: the player is out of the match's room and back inside the lobby.

Today the test loads Loadout and connects with ConnectUsingSettings. It taps MainMenuButton and then asserts that the scene is MultiplayerScene, that PhotonNetwork.connected is false, and that the InGameMenu pref is 1. The new lobby sends a player with no saved name to Login, as the nameless-player test in the login tests shows. Once the lobby loads it connects again and joins the lobby. So the "not connected" assertion no longer describes correct behaviour, and without a username the scene check would probably fail too.

I set the username "Erin" through ObscuredPrefs before loading Loadout, since a player in a match always has a name. I could have checked the Login redirect here instead, but that flow belongs to the login tests. This test is about leaving a match, so I assert that PhotonNetwork.inRoom is false and PhotonNetwork.insideLobby is true. That pins down "left the match" without depending on the connection dropping.